The data grid control has three robustness problems. First, if loading the saved column layout fails partway, the saved layout is left holding a half-built dictionary instead of the previous good one. Second, the load path that reads saved columns adds whatever the column factory returns, so a row it cannot build ends up as a null entry in the list. Third, when the channel changes, the current clip is reset on a background thread, so the model may briefly still see the old clip. All three should be fixed so the grid stays consistent.

Three spots cause the trouble. In the layout load, the previous layout goes into _SafeColumn while a fresh m_SavedColumn dictionary is filled, and _SafeColumn is only cleared after the query. The comment says that if an exception comes before that, m_SavedColumn keeps the partial dictionary. In the catch block I will put _SafeColumn back into m_SavedColumn when it is not null, so a failure leaves the old layout in place. I will also update that comment. The null check matters: _SafeColumn is probably still null if the exception happens before it is set, and then there is nothing to restore.

In the column-loading loop, the result of ColumnFactory.GetColumn goes straight into _CurrentListColumns.Add. The comment there already says LoadOrganisation does a null check and this path does not. I will match it: store the result in a local Column and add it only when it is non-null. Skipping the row, rather than throwing, follows the sibling method and keeps one bad row from breaking the whole load.

On channel change, a new thread runs DoResetClipIDChanged, and the comment says ClipIDChanged starts another thread, so the reset passes through two threads. I will call DoClipIDChanged directly with a null clip and user (byte)0, so the reset is done before the method goes on to the linked/unlinked decision. I should still check that DoClipIDChanged is safe to call on this thread and takes that argument shape.

Tests should cover three cases: a failing query leaves the old layout intact; a row the factory returns null for is left out of the list; and right after a channel change the model reports no current clip.